Several tests each build a small executable shell script in the working folder by hand: they write the file with a shebang, then shell out to chmod. The steps are duplicated and easy to get subtly wrong. Tests should have one shared way to create a runnable script stub.

Today LinksOpenTheirAddresses builds its fake opener "s12958" inline. It combines WorkFolder with the name, writes "#!/bin/sh\n" followed by a script that appends its arguments to the "opened" file, then runs Process.Start("chmod", "+x '...'") and waits. RunCommandLineReadsALargeOutputAndItsErrors repeats the same three steps for "s12738". The only thing that differs between the two is the script body, so I'm moving the steps into the shared test base class, next to the existing helper that builds a "/bin/sh -c" command. The new helper takes a name and a body, prepends the shebang, marks the file executable and returns the path.

Both call sites then drop their `using System.Diagnostics`, since the helper is the only place that uses Process. The link test still needs the returned path. The output test ignores it, because it only needs the file to exist in WorkFolder. Behaviour stays the same. The existing assertions already pin it down, so no new test is needed. If a later test needs a script with a different interpreter, the helper's shebang has to be revisited.